Opening the modify page for some terminal datatypes from the master list (and from the view page's Modify button) fails or loads the wrong record. It happens when the encrypted ID contains characters such as '+'. Every record's edit link should reach the correct modify page.

In the link handler, the code takes the ID from the LinkButton's CommandName. It encrypts it with Cryptography.Encrypt and appends the result directly to the query string for TA_UI_Master_TerminalDatatypeModify.aspx. The encrypted value looks like base64 text, so it can contain '+', '/' or '='. When the modify page reads TerminalDatatype_ID, a raw '+' in a query string is probably decoded as a space. The ciphertext then no longer decrypts to the original ID. Only some IDs trigger this, which is why it looks intermittent.

The fix I want is to wrap the encrypted value in Server.UrlEncode before appending it. Then the query-string reader decodes it back to the exact ciphertext, and the modify page needs no change. Switching to a different encoding would be the other option, but that would touch the decrypt side too. The same concatenation sits in the view page's btnModify_Click, so it gets the same treatment. A test should force IDs whose encrypted form contains '+', such as 1804 and 1816. It should then follow the edit links and confirm that the correct record opens.